The UI project still imports the old LorvaDex_* feed namespaces and declares itself in the SolveLia namespace. Now that the feed libraries carry TickerPlant_* names, the primary-issuances form should reference them and live under the TickerPlant_UI namespace, consistent with the rest of the UI.

Today CFrmPrimaryIssuances imports LorvaDex_Common, LorvaDex_Global, LorvaDex_BSE, LorvaDex_NSE, LorvaDex_GlobalIndices, LorvaDex_FIMMDA, LorvaDex_TPContributors, LorvaDex_FBIL and LorvaDex_CCIL. It sits in namespace SolveLia. The feed libraries are being renamed to TickerPlant_*, so those imports need to follow. The form is partial and derives from frmUIBaseAsync, and frmUIBase is moving to TickerPlant_UI alongside it. So the namespace has to move too, or the partial class and the base lookups will split.

I'm doing a straight one-to-one swap of the usings and the namespace rather than adding aliases. System and FennoRel stay as they are. Not every LorvaDex import is renamed elsewhere: LorvaDex_CSV, LorvaDex_LogOut and LorvaDex_WealthPro keep their names. Some names also change shape: MCX_SX becomes MCX_SE and PreciousMetal becomes PRECIOUSMETAL. I should check the target names for every library rather than just replacing the prefix. This form's designer partial probably needs the same namespace. The real test is that the solution builds and the form still opens from its base class.